The interop wrappers for Board's nested enumerator are hard to read and review. Exception out-parameters and call results use names like intPtr and intPtr2. A spare ptr local only copies the result. Pointer expressions are wrapped in redundant (void*) and (IntPtr) casts that hide the actual byte-offset arithmetic. I want these members cleaned up so the exception slot and the native return value are clearly named, and field access reads as plain pointer arithmetic. Behaviour must not change. Other generated wrappers in the project are getting the same treatment, and this file should match them.

Today every method on the enumerator follows one shape. Dispose, MoveNext, Reset and the two Current getters each call Il2CppObjectBaseToPtrNotNull once as a null check. They then call il2cpp_runtime_invoke, passing an out IntPtr named intPtr that receives any native exception, and hand it to Il2CppException.RaiseExceptionIfNecessary. Where there is a return value, it lands in intPtr2. The Current getters then copy it into a third local, ptr, compare intPtr2 against zero, and pass ptr to Il2CppObjectPool.Get. Nothing is wrong functionally. But intPtr for an exception and intPtr2 for a result says nothing about which is which. The duplicate local also makes a reader check whether the two ever diverge. They don't: ptr is assigned once and never touched again.

I'll rename the out slot to exc and the return pointer to result, and drop ptr so the pool lookup takes result directly. I'm choosing exc rather than keeping a generic name because the companion wrappers for Board's other enumerator and for AudioManager are getting exc and result in the same treatment. Consistency across the generated surface is the point. The explanatory comment on Dispose mentions intPtr by name, so it has to change to exc, or it will describe a variable that no longer exists.

The field accessors for __1__state, __2__current and __4__this cast the object pointer to void*, then to byte*, add the offset, wrap the sum in IntPtr, cast back to void* and finally to int* or nint*. In C# a byte* can be cast straight to int*, and a pointer type converts to void* implicitly. So the state getter and setter can dereference (int*)((byte*)ptr + offset) directly. In the reference getters the local stays an IntPtr, because it is compared against default(IntPtr) afterwards, so I keep the outer (IntPtr) there and only remove the inner (void*). The explicit cast from IntPtr to nint* still compiles without going through void*. In MoveNext, il2cpp_object_unbox returns an IntPtr, and (bool*) applies to it directly. The write-barrier setters still need an IntPtr for the slot address, so their outer cast stays and only the (void*) goes. The reference getters keep their intPtr name: there it really is a pointer, not an exception slot.

I considered restructuring further, for example folding the zero check into a ternary or pulling the offset lookup into a helper. I'm leaving those alone. The offset is deliberately read from il2cpp_field_get_offset on each access, as the comment says. The null-to-null mapping and the write-barrier calls carry comments that should stay attached to recognisable code. Keeping the control flow identical also makes review a straight comparison.

Edge cases are about not changing semantics. The zero-pointer path must still return null rather than a wrapper. The boxed bool must still be unboxed rather than read from the returned address. The setters must still go through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value), so a null value writes zero. Pointer arithmetic on byte* with an nint offset gives the same address as before, since the removed casts were all no-ops.

Other files get the matching renames and cast cleanup, such as the second Board enumerator, AudioManager and FireSunshroom's null (void**) argument. Any remaining ones probably need the same look. For tests, an interop smoke test is enough. MoveNext should return true and then false over a known routine. Current should be null when the native slot is zero and match the pooled wrapper otherwise. Writing and reading back __1__state should round-trip. A native exception in Reset should surface as a managed exception.